Learners need to take course exams online: open a course's exam from their exam list, see the course name with its exam settings, start, answer and hand in. The online exam page currently has no way to load one exam's settings together with the course name, so the flow cannot work.

This class already offers a paged list of course exam settings that carries the course Name, filtered by course id or course name. Nothing returns one exam setting row by its ExamID. The online exam page receives only an exam id when a learner clicks 参加考试 in the list. It then needs that exam's ExamTime, PassMark, IsCanRetry, question counts and the course's Name. Alongside this work, the other business classes gain methods to record marks and to list a learner's courses with their exams.

I'll add a query that joins ExemOptionsSetting to Course on CourseID and filters on ExamID. It returns a DataSet, like the other methods here, so the page code stays the same in style. Reusing the paged query with a page size of one would not work, because it filters by course, not by exam. This is an inner join, so an exam whose course row is missing returns no rows. The caller must handle an empty table. A test should open the exam from the list, start it, and see the settings and course name before answering and being marked.